When a movie plays to the end of its last part, the stop menu appears. Going back from that menu to the player and then leaving the player, back to the movie info page, needs to work reliably. The player's end-of-file handling should not leave stale stopped state behind.

In the player's update loop, once the position comes within 100 ms of a non-zero duration, the code calls EndOfFile and only then sets playbackStopped to true. A comment there says EndOfFile may replace the video. That means it probably also resets playback state for whatever comes next, such as the following part or the return from the stop menu. Setting the flag afterwards would overwrite that reset, so the page would be left thinking playback has stopped when it has not. I will set playbackStopped before calling EndOfFile, so that anything EndOfFile decides wins. I prefer this to clearing the flag in other places, because it keeps the guard against firing twice while letting the handler own the final state. I still need to check exactly what EndOfFile resets.

The existing UI test already seeks 15 seconds forward and then backs out. I will extend it. After the seek, pressing Down jumps a minute ahead to the end of the last part, and StopMenuPage should appear within 10. Back should then return to PlayerPage, and a second Back should reach MovieInfoPage. That pins down the whole round trip through the end of file.